The certificate handler accepts any certificate that parses and falls within its validity dates, no matter who issued it. It should only accept certificates whose chain the system trusts, so that connections go only to servers with properly issued certificates.

Right now `ValidCertificateHandler` builds an `X509Certificate2` from `certificateData` and returns true only if `DateTime.Now` lies between `NotBefore` and `NotAfter`. That check says nothing about the issuer, so a self-signed or otherwise untrusted certificate passes as long as its dates fit. Rather than adding more manual field checks, I will hand the certificate to `X509Chain.Build`. It validates the chain against the system's trust store and, by default, also checks the validity period, so the date comparison and the `System` import can go. The surrounding `try`/`catch` stays in place to cover data that fails to parse.

Build's default policy may also attempt revocation checks, which could fail offline. Because only the leaf certificate is passed in, intermediates have to be found elsewhere. Unity platform support for chain building also needs a look. A test should confirm that a trusted certificate is accepted and that a self-signed certificate and malformed bytes are both rejected.